EnumProperty's two-argument constructor (enum list plus value) leaves the default at 0, which may not be on the list. It should leave the default explicitly unset. Also, refusing an off-list default should report a default-specific message, not the generic value message.

Right now the constructor taking enumValues and Value stores the list by reference and checks Value against it. It never touches _defaultValue, so that field stays at 0. An existing comment already admits that 0 need not be on the list. Serialization then writes a default that looks real but was never chosen. I'll set _defaultValue to EMPTY before the membership check, so a property built this way reads as "Not Set". Checking 0 against the list would be the wrong fix, because the caller never asked for any default. A null list still throws NullReferenceException at Contains, the same as before.

Separately, the DefaultValue setter throws OutOfBoundsException with ValueOutOfBoundsEnum when a default is refused. It needs DefaultValueOutOfBoundsEnum instead, and that resource probably has to be added. Tests should pin down three things. A two-argument instance should have DefaultValue equal to EMPTY and serialize a "Not Set" DefaultOption. A refused default should carry the default's message and the original value. The previous default should survive unchanged.